The branch filter lookup locks itself for any logged-in user who lacks permission to switch branches. That is right for ordinary screens, but it breaks screens where values are set per branch, because those users cannot pick another branch at all. Such screens need a way to keep the branch selector editable regardless of that permission.

Today, when a current branch exists on the logon, the filter sets CALTARIX_Controle_SearchLookUpEdit's value to Filial_Atual.ID. It enables the control only if no user is logged in or the user has Pode_Alternar_Filiais. So the filter has no idea which screen is using it, and a per-branch configuration screen gets a locked selector for restricted users. Changing the permission rule itself would loosen every screen. Instead I want a per-instance opt-in that the host screen sets. It is a plain bool property, hidden from the designer with Browsable(false), and it is OR'd into the existing Enabled expression. When it is false, behaviour stays exactly as it is.

The property is only read where Enabled is computed, and only inside the Filial_Atual null check. The consuming screen probably has to set it before that code runs, or it will have no effect. I still need to look at when that method is called. A test should confirm that a user without Pode_Alternar_Filiais gets an enabled control when the flag is set and a disabled one when it is not.